Three rough edges in the main window. When the interface runs right-to-left, dragging the settings card moves it the wrong way horizontally instead of following the pointer. After the user saves a file, such as the bug report, the app reports only the bare file name rather than where the file actually went. Close-to-tray also swallows every close, so exiting from the tray or shutting down the OS keeps the window alive instead of closing it.

The drag handlers record the start position with e.GetPosition(this), read each move with the same call, and add the raw X and Y deltas to SettingsOffset. In a right-to-left layout the card's container is mirrored, so its translate offset runs the opposite way along X from window coordinates, and the card moves away from the pointer. Rather than negating X whenever FlowDirection is RightToLeft, I measure both points against SettingsModalCard.GetVisualParent(). That parent mirrors exactly as the offset does, so the deltas line up in either direction with no branching. Both handlers must use the same element, or the start and current points end up in different spaces.

SaveAsync returns file.Name. I switch to file.TryGetLocalPath() ?? file.Name, so a storage provider without a local path still gives back something to show. OnClosing currently hides whenever ShouldHideOnClose() is true. I also require e.CloseReason == WindowCloseReason.WindowClosing, so only a user's close hides the window and tray Exit or OS shutdown really close. I still need to confirm which close reason the tray's Exit produces. Tests should pin down three things: in right-to-left the card follows the pointer, a save reports the full path when one exists, and a close that does not come from the user goes through.